When a scanner only partly completes, for example when it cannot read one Java process's command line, the verdict still reports full coverage, and a scan with no findings looks clean. A partial scanner should add a coverage note, so the scan reports insufficient information rather than a clean result.

VerdictCalculator builds a list of coverage notes. It adds a note when Java modules could not be enumerated and a note for each scanner whose State is Failed. Then it treats any note at all as partial coverage, since coverageFull is just notes.Count == 0. A scanner in ScannerState.Partial adds nothing, so the verdict ignores that it skipped part of its work. Because coverage is already decided by whether any notes exist, the smallest fix is to add one note per partial scanner, carrying its Name and Notes just as the failed-scanner loop does. I don't need a separate flag, and the note also tells the reader why coverage is incomplete.

For the test, I set up two java processes, and one of them has no command line. I expect the java scanner to end up Partial with no findings, and the summary status should be InformacionInsuficiente. How the scanner sets Partial probably needs a look, to make sure this case really produces that state.